When a new price reply arrives, the minute chart is drawn on top of what is already on screen. Old scale labels, polylines and volume bars pile up, so after a refresh the chart shows stale values mixed with new ones. Each redraw should show only the current data, over an intact frame, info box and crosshair.

Today the redraw path goes straight into CalcSmma and the drawing that follows. Nothing takes away the children that the previous pass added to MlineCanvas and AmountCanvas. Every reply therefore adds another price polyline, another set of scale TextBlocks and another set of volume Lines. The comment near the try even notes that things are already added to the canvases. So the fix is to start each redraw from the empty panel. I could clear both canvases completely, but infoWindow and priceYB on the price canvas, and amountYB on the volume canvas, are long-lived elements that are probably wired to touch handling. Clearing them would lose that wiring. Instead I remove every child except those three, and snapshot the list with ToList before removing. Then I call PaintMainPanel to redraw the frame, because the frame goes out with the other drawn children.

A test should open the 分时 tab and wait for the 241-point yellow polyline. It should then record the scale texts, change Last and High, and tap 刷新. After that it should check four things: the old second scale label is gone, the TextBlock count is unchanged, there are exactly two Polylines, and there are 241 yellow volume Lines rather than double that.